The database settings view configures and fills its four reader editors using the editor control's old method names. The control now names these steps Setup (field set, tag and record mapper) and SetText (stored value plus two extra strings), and it can report whether its text was changed and what it was loaded with. The view should call the editors by their current names, keep the same order (every editor set up before any text is loaded), and leave the values it reads and the strings it passes unchanged.

Today the load routine builds two tags: the base one and a second, tag2, derived from a string-table entry with a substitution. It then calls Configure on readerEditorA and readerEditorB with DataSyncHelper.SourceFieldSet(), tag2 and a RecordMapper wrapping ConvertSourceFieldSet. It calls Configure on C and D with DefaultFieldSet(), tag and ConvertFieldSet. Only after all four are configured does it call LoadSetting on each. LoadSetting gets a value read through ExtControls.DBIO.ReadValue plus two string-table strings, the same pair for A and B and another pair for C and D. Finally the routine sets loaded to true.

The need comes from the editor control. These editors are probably ValueEditor instances. That control's documentation now speaks of SetText as the call that loads the box and of a setup step that must come first. It has also gained IsModified and OriginalValue, which rely on the text passed through SetText being recorded as the initial text. So the view has to use the control's present names, Setup and SetText, rather than Configure and LoadSetting. I still need to confirm whether the old names remain available at all. Either way, the view should not keep calling methods the control no longer presents as its API.

I am keeping this a straight rename at the call sites rather than adding wrappers in the view or an aliasing layer on the control. The arguments stay exactly the same: field sets, tags, mapper delegates, the DBIO keys and the string-table identifiers. The shared pairing also stays the same, A with B and C with D. The comment above the block names the two steps, so I will update it to say Setup runs before SetText for every editor. That way it does not point readers at methods by names the control no longer uses.

Ordering is the main edge case. The control notes that its text-change handler passes every fetched row through the mapper and would fail on a null delegate. That means each editor's Setup call must still come before its own SetText. Moving an editor's SetText ahead of its Setup would likely throw during load. The same risk applies if a future editor is added with SetText alone. The loaded flag must also still be set only after all four texts are in. Probably other handlers check it to ignore text changes raised during load. I should also check other views that call these editors, since any other Configure or LoadSetting callers would need the same update.

A test should open the view and check a few things. It should load without error. Each editor's OriginalValue should equal the value read for its key. IsModified should report false right after load. Editing one editor should flip only that editor's IsModified. A separate check that SetText without a prior Setup fails would help keep the ordering rule from eroding silently.